The collection methods that add a block and immediately write it (the code-based AddWrite overload, the one that copies an existing Bloque with its articles, and the reference-only one) keep the freshly appended block in a local called `tmp`. The name hides what the variable is, which makes these methods harder to read, especially where the copied block's articles are written through it. The request is to give that local a name that says it is the newly added block. Behaviour must stay exactly as it is.

In each of the three AddWrite methods, the code calls this.Add with the block's data and then takes this.Last() into a local named `tmp`. The first overload calls WriteByCodigo(rank, line) on it and returns it. The overload that takes an existing `bloque` calls Write(rank, line, insert) on it. Then, for every Articulo in bloque.Articulos, it sets RankArticulos on the local and calls Articulos.AddWrite with rankArticulos + (++posArt). The third overload calls Write(rank, line, false). "tmp" suggests something throwaway, but it is the block that was just created, and in the copy overload it sits right next to the source `bloque`. That makes it easy to confuse which block gets the articles.

I'm renaming the local to `nuevo` in all three places. The name matches the Spanish the surrounding identifiers use (Bloque, Articulos, Tarificacion) and states that it is the new block. I considered inlining this.Last() at each call site, but that would call Last() repeatedly inside the article loop and read worse, so a named local is better. Only the identifier changes. The Add calls, the write calls, the rank arithmetic and the returned value stay the same, and the public signatures are untouched, so no callers need updating.

No behaviour changes, so any existing tests of these methods should pass as they are. If there is coverage, the most useful check is that AddWrite with a source Bloque still gives the new block's articles consecutive ranks starting from rankArticulos, and that rankArticulos then moves forward by bloque.NBloques.